When a new room drops into the tactic map, the map flow has no way to snap the map camera onto a point at once, and no way to let it look past the map's bounds while the room arrives. I need both, so the flow can frame a new room or the boss without waiting on a camera move.

Today the camera class only follows a transform or focuses a node. FollowTargetScope sets Followed and returns a scope, and StopFollow clears it. Nothing writes Focus directly, so the flow cannot jump the view to a node's elevated position, the boss, or the middle of the revealed rooms. It also has no state saying the camera may go past the map's edges, which a room dropping in from outside the current bounds needs. I add a one-line setter for Focus rather than routing this through a follow scope. Pinning a point has no transform to follow, and a scope would leave Followed set. For the bounds, I use a plain flag that only the camera writes, with an expand call and a reset call. Whatever clamps the camera probably still needs to honour that flag, and that needs a look.

I also rename FollowTargetScope's clamp parameter to lockCamera. The body ignores it either way, so callers that pass it by name must change. A test should check that FocusImmediate sets Focus exactly. It should also check that ExpandBounds and ResetBounds toggle BoundsExpanded, which starts out false.